Pedestrians misbehave in two ways. When one checks whether its way to a new destination is clear, the ray goes the wrong way. When the gull runs into one, it turns toward a point at z = 0 at its own height instead of toward the gull. Both should aim at their real targets so that obstacle avoidance works and attacks look right.

In NPCBehaviour the destination check builds dist as myTransform.position minus Destination, takes its magnitude as Depth, then normalises it. So the ray has the right length but is cast away from the destination, and it tests for obstacles behind the pedestrian. The comment even says so. Reversing the subtraction to Destination minus position aims the ray at the target and keeps the same length. CollideWithPlayer takes a Vector2. The player's position gets cut down to x and y, so z is lost and the pedestrian looks toward z = 0 at its own height. Widening the parameter to Vector3 keeps the gull's real z.

Anyone who sends or calls CollideWithPlayer probably passes a Vector3 already. That needs a look, since a Vector2 was implicitly converted before. The pedestrian test should show that a kid placed just ahead of the gull faces about Vector3.forward after the collision, and that it still plays Attack.